When hole reinforcement is designed, only catalogue screw lengths are considered, even when the user enables custom-length screws. Models that can be made to any length should also be tried at every length from the minimum to the maximum in steps of the increment. Otherwise cheaper or better-fitting made-to-order screws are never offered.

Today Screws() returns every available screw no longer than the beam height, so the design loop only ever sees catalogue lengths. The custom-length settings (useCustomLengthScrews, the minimum, maximum and increment) are probably stored on HoleReinforcement, but design ignores them. I will keep the catalogue list and append generated screws. For each custom-length model and diameter, I take one representative screw. I step from the minimum up to the smaller of the maximum and the beam height, using Screw.FindCustomLengthScrew. I skip duplicates so catalogue lengths such as 300 are not added twice.

Edge cases: a zero or negative increment would loop forever, so I only generate when the increment is positive. The beam height also has to cap the maximum. The test should pin down that the catalogue WR-8-300 stays first, followed by 200 and 400 in order. It should also check that the generated WR-8-400 can be found by ID afterwards with length 400. This relies on FindCustomLengthScrew registering the screws it creates, which still needs a look.